The sample application's two message types, the REST web request wrapper and the Event schema message, are each declared twice in the same namespace with different part wrapper types, so the project cannot build as it stands. Each should have one definition. Its part should be the wrapper that carries the schema binding for the "part" at index 0, so that the orchestration engine ties the right schema to each message's part. That matters because an unbound or ambiguous part means the messages cannot be built or read at run time.

Right now this file declares __messagetype_bLogical_RESTSchemas_BizTalkWebHttpRequest and __messagetype_BizTalkSampleApplication_Schemas_Event as public sealed BTXMessage subclasses in namespace BizTalkSampleApplication. Each has a MessageTypeAttribute that names a single part, "part" at index 0, and gives its wrapper type as __bLogical_RESTSchemas_BizTalkWebHttpRequest__ or __BizTalkSampleApplication_Schemas_Event__. __CreatePartWrappers builds that wrapper and registers it with AddPart. Another file in the same namespace also declares both message type classes under the same names. Those copies are private-access and Schema-kind, and their parts are __bLogical_RESTSchemas_BizTalkWebHttpRequest__bizTalkWebHttpRequest_FromPart and __BizTalkSampleApplication_Schemas_Event__Event_FromPart.

That leaves two problems. The same sealed class is defined twice in one namespace, which the compiler rejects. And the two definitions disagree about which wrapper type stands behind "part". The _FromPart classes carry PartAttribute("part", 0, typeof(...Event)) and return the schema, so they are the ones that bind the schema to the part. The double-underscore wrappers this file uses now do not clearly do that. I still need to check whether they exist at all and what they declare.

I am keeping this file's definitions and deleting the copies in the other file. The other way round would work too, but this file's classes are the public ones, and their comments spell out that the part name and index must match the attribute, which is exactly what I want to keep in place. So in both classes I point the attribute's part type array, the part field and the constructor call at the _FromPart wrappers. The name "part", the index 0 and the schema-qualified message keys stay as they are.

Edge cases: the wrapper type has to match in three places in each class, namely the attribute array, the field type and the new expression. It also has to agree with its own PartAttribute name and index. The deleted copies carried SerializableAttribute and a (string msgName, Context ctx) constructor that calls __CreatePartWrappers. I need to confirm this file's classes have an equivalent constructor and are serializable as well, because orchestration state may be persisted. I should also search for any remaining uses of the old double-underscore wrapper names and remove them if nothing else uses them.

The build passing is the first check. Beyond that, a reflection test should confirm, for each message type, that the part type in MessageTypeAttribute equals the type of the part field. It should check that this type's PartAttribute says "part" at index 0 with the expected schema type, Event or BizTalkWebHttpRequest. Creating each message should register exactly one part, named "part" at index 0, whose schema is the expected one. A further check should assert that each message type name resolves to a single class in the assembly.